Supplier lookups by RUT disagree on dotted RUTs. ExisteProveedor already ignores the dots, so it says a supplier exists, but getProveedor with that same dotted RUT fails to return it. A supplier created with a dotted RUT also cannot be found later under the plain form. Any RUT, written with or without dots, should find the same supplier. The tests should cover both directions.

Right now getProveedor looks up the RUT exactly as it is passed in. Its own comment says that, unlike ExisteProveedor, it does not strip the dots. The create paths also store whatever RUT the caller gives them. So ExisteProveedor can return true while getProveedor can't find the same supplier. A RUT created as "12.345.678-9" is stored with its dots, so probably neither lookup finds it under "12345678-9". The fix is to strip the dots in getProveedor after the blank check, so " " still throws "Proveedor erroneo". Both create branches should also store rut.Replace(".", ""). Normalizing only on lookup would leave the dotted values being written. I should still check whether existing rows already hold dotted RUTs.

The supplier test already checks that ExisteProveedor accepts a dotted RUT. I'll store that dotted string once and also assert that getProveedor with it returns the same ProveedorId. I'll add a second test that creates a supplier with a dotted RUT and finds it, by both ExisteProveedor and getProveedor, under the plain RUT with the matching id. The dotted form comes from inserting dots at Length - 5 and then Length - 8, which is the same way the existing test builds it.